On the generic 8086 machine, memory accesses that land in the screen's address range are not routed to the screen. They fall through as unmapped and flood the log. The machine also lacks the 32-bit-address memory accessors the CPU side expects. Screen writes should reach the display, and the CPU should be able to read and write memory through those accessors.

The lookup that maps an address to a memory device returns `this.ram` for RAM addresses. Anything else falls through to the "Unmapped address" log line, which fires on every access. The screen exists, but it is never checked there. So a program writing to video memory gets nothing displayed, and it fills the log as well. I'll add a check on `this.screen.IsMappedAddress` after the RAM check. Adding it before the unmapped fallback is enough; I don't need a separate dispatch path. Putting it after RAM keeps RAM winning if the two ranges ever overlap.

The new CPU code probably calls `GetMemoryName32`, `ReadMemory32W` and `WriteMemory32W` with an `isByte` switch. An 8086 address fits in the existing `uint` paths, so these overrides can simply forward: a byte access goes to `ReadMemory`/`WriteMemory` and truncates the word to a byte on write, and a word access goes to `ReadMemoryW`/`WriteMemoryW`. A test should pin down that a screen-range write reaches the screen rather than logging, and that byte-mode writes touch only one byte.